When a user closes a mask window while a record is being edited, the change is silently dropped: nobody asks whether to save, and a lockable record keeps its row lock after the window is gone. Closing should ask to save, where Cancel keeps the window open and the edit intact. Once the window really closes, the record's lock should be released.

Today OnClosing sets isClosing, calls the base handler, and resets isClosing if the close was cancelled. Nothing else happens. OnAutoLeaveEditmode is an empty virtual hook whose comment already says it is meant for when the window closes, but closing never calls it. So the edit is lost without a prompt, and an ILockableDatensatz never calls LeaveEditmode, which probably leaves its lock row behind. I will ask Speicherabfrage only if the base handler has not already cancelled the close, and treat a false result as cancel. Only after that check do I know the close is really going ahead, so I call OnAutoLeaveEditmode there. I give the hook a default body that calls LeaveEditmode for lockable records, so every mask gets the release without overriding it.

A test should close mid-edit on a mask that holds a lock. It should answer Cancel and check that the close is cancelled and one lock row is still there. It should then answer No and check that the lock is gone and the edited text was never saved.